In the slider's paint code, the brush that fills the filled portion of the track up to the current value is named as if it drew a shadow, but it draws the active track fill. The misleading name makes the drawing code harder to follow and maintain. Rename it so it says what it draws, with no change in how the slider looks.

In the paint routine, a color built with FromArgb(0, 122, 255, 255) is held in shadowColor. When Enabled, shadowBrush is a new SolidBrush of that color; otherwise it is Brushes.GhostWhite. That brush fills activeRect, which runs from padding to the point set by the normalized Value, and is disposed afterward only when Enabled. Nothing here draws a shadow, so the names misdescribe their role. Right beside them sit activeRect and handleBrush, and the natural fix is to match that naming: activeColor and activeBrush.

This is a rename of two locals and nothing else. The color value, the Enabled choice between the SolidBrush and GhostWhite, the rectangle math and the conditional Dispose all stay as they are. That conditional Dispose still matters, because the shared GhostWhite brush must not be disposed. Other files in the change probably need their own look, but this method needs no further edits. No new test is needed beyond checking that the slider renders the same when enabled and when disabled.